JShort.ParseShort with a radix does not behave like Java's. With radix 16 it rejects a leading minus sign such as "-7f". Any other non-decimal radix, for example "101" in base 2, is silently parsed as decimal. Ported code that relies on Java's signed, radix-aware parsing therefore gets wrong values or exceptions.

Today ParseShort(s, radix) special-cases only radix 16. It parses through ushort.Parse with AllowHexSpecifier and a checked cast to short, so a sign is rejected with a FormatException and "FFFF" overflows. Every other radix falls through to short.Parse, which reads decimal. So "-7f" in base 16 throws, and "101" in base 2 comes back as 101.

I'll handle every radix except 10 on one path. I strip an optional leading '-' and parse the remaining digits. For radix 16 that still uses ushort.Parse with AllowHexSpecifier, so a "0x" prefix is still rejected. Otherwise it uses Convert.ToUInt16(digits, radix), which reads bases 2 and 8 and refuses the others. I negate the value as an int and apply the checked cast to short, so "FFFF" still overflows and "-7f" gives -0x7f. Radix 10 stays on short.Parse. The test should swap the FormatException expectation for -0x7f, add a base-2 case returning 5, and keep the overflow cases.